The game tests can hang forever if the game window never appears, and when the startup checks fail the launched game process is left running behind the failed test. Also, the mouse-press helper formats the hold time using the current culture, so on machines with a comma decimal separator the sleep argument passed to xdotool is wrong. Tests should fail cleanly and behave the same under any locale.

Right now the constructor launches the game and then calls xdotool search with --sync to find the window by pid and name. --sync blocks until a match shows up, so if the game crashes or never maps its window, the test just hangs. After that, WaitFor on the red grid pixel, the two black pixel checks and the 450x450 geometry check can all throw. Nothing catches those, and since the object is never fully built, Dispose is probably never called for it. The game process and its output reader stay alive. My plan is to run the search through timeout with a 30-second limit. I'm not adding a polling loop of my own, because --sync already does the waiting. Then I'll wrap the window lookup and the first-frame checks in a try/catch that calls Dispose and rethrows, so cleanup happens but the failure is still reported unchanged.

Press builds its command with an interpolated string. The seconds parameter is a double that defaults to 0.15, so in a culture such as German it becomes "0,15", and xdotool sleep would get a bad argument. The fixed " sleep 0.15" literal in the same string is not affected. Wrapping the string in FormattableString.Invariant fixes this, and it leaves the integer coordinates and the window id as they are. A useful test would run Press with a non-invariant CurrentCulture and check that the cross still registers. Another would point the startup at a process that never shows a window and check that it fails within the timeout and leaves no process behind.